The movie annotation class and its sibling annotation classes reach straight into unclear base-class members such as akih, akii, akij and akik. They also call members whose names hide what they do, like zho, zht and __ncef64f69f5962cd606721406. Each subclass overrides the appearance hook under a different name: ClearState, InvalidateAppearance, ReleaseResources. This makes the annotation hierarchy very hard to read and maintain. The movie annotation should use the shared, clearly named base members for position, size, document binding, page binding, cloning and appearance refresh, the same way the other annotation types do.

Today the Left, Top, Width and Height properties of the movie annotation read and write the base fields akih, akii, akij and akik directly. The copy-for-page routine works in one of two ways. If there is no linked page, it binds the document through __ncef64f69f5962cd606721406 and the page through zho, then returns itself. Otherwise it clones the dictionary with DictionaryCloner.zht, clones the movie node and the boolean activation entry with __n5faafe70f8c43d0d5bb5dee1, and attaches the new annotation to the linked page and then the target page through zho. The override that does nothing is named ClearState.

The problem is naming across the whole annotation family. The file attachment and link annotations override the same appearance hook under other names, InvalidateAppearance and ReleaseResources. A reader cannot tell these are one virtual slot. So I am renaming the abstract members once in the base and the helper types. Geometry becomes Left, Top, Width and Height. The document binding becomes SetDocument and the page binding becomes SetPage. The cloners become Clone, and the appearance hook becomes RefreshAppearance. Then every subclass has to follow in the same change, or it won't compile.

In this file I route the four properties through base.Left, base.Top, base.Width and base.Height rather than touching a field. The file attachment annotation does the same for Top, Width and Height. If those base members turn out to be virtual, I need to confirm the movie properties aren't overrides of them, or calling base from the override would be fine but calling this would recurse. The appearance override stays empty for movies, so its behaviour doesn't change. The other option would be to keep the old member names and only add comments, but the mismatched override names are the real source of confusion, and only a rename fixes that.

This is purely a rename, so a test should pin down unchanged behaviour. Copying a movie annotation that has no linked page should return the same instance, now bound to the new page. Copying one that has a linked page should produce an independent dictionary whose movie entry and boolean activation entry are copies, not shared references. Reading and writing the position and size should round-trip through the base. Everything else that calls the old names, such as the page collection and the link annotation, also needs updating and a compile check.